Calling ToString on any of the vSphere JSON wrapper model objects throws NotSupportedException, because the inherited ToString reads typed properties that the wrapper deliberately blocks. Logging, debugging or string interpolation of a wrapper therefore crashes. ToString should instead return the wrapped JSON text.

Each wrapper type overrides every typed property of its base model so that both get and set throw NotSupportedException, since the object only carries a raw JSON string. The inherited ToString walks those properties, so it throws too. The comments on several of these classes even warn that ToString cannot be used on a wrapper. That makes the objects awkward to log or inspect in a debugger, and easy to crash by accident. Each wrapper already keeps the text in _jsonString and exposes it through GetJson, so the simplest fix is to override ToString in each wrapper to return that same field. I am not going to rewrite the base ToString, because that would change how normal, non-wrapper models print.

The change has to be made in every wrapper class, not just this one. In each class I also need to fix the comments that still list ToString among the members that fail, while keeping the warnings about base Equals, GetHashCode and reflection-based serialization where they apply. I expect some wrappers outside this set need the same override, so that still needs a check. A test per wrapper should build one from a known JSON string and check that ToString returns exactly that string without throwing.